On the hero-to-battle screen, the hero's battle power and the whole line-up's total battle power show "0" even when heroes with real attributes are fielded. Both figures should reflect the heroes' attributes, weighted by the configured power factors, so players can compare line-ups.

The UI test already drives HeroToBattleUI: it fields a hero, presses ChangeHero when no other hero is left at home and checks the text_423 toast, then opens Detail and compares the base HP from GetHeroConf. It never checks the BattlePower and BattlePowerAll labels under HeroAttr. Those labels probably stay at "0" because the power isn't computed from the hero's attributes against the conf's power factors. The likely cause is that the factors are never read, or that the sum truncates to zero.

The code fix lives outside this test. Here I only add assertions. I check that neither label reads "0" rather than pinning an exact number, because the value depends on conf data and on how the factors are combined, and an exact figure would break whenever the tables are retuned. The check goes right after the toast assertion, where the hero is fielded and the panel is populated, and before Detail changes the view. That way a zero from a missing factor lookup fails the test without tying it to particular balance values.